Resetting the game does not reliably give a clean new session. When the game drops back to the Loading scene, the old user session and network connection must stop before the fresh setup begins, and never after it. Objects in the outgoing scenes must still find the session in their OnDestroy. A reset, including one fired twice in a row, should never tear down the session that comes after it.

Today ResetGame subscribes StopSession to SceneManager.sceneUnloaded and then loads the Loading scene in Single mode. StopSession unsubscribes itself and stops UserManager, then NetworkManager. The weak point is tying the stop to an event. If ResetGame runs twice before an unload, the handler is added twice. The first unload runs both copies, and each removes one, so the session is stopped twice on that unload and nothing stays subscribed. I am also not sure sceneUnloaded always fires before the new scene's Awake, so the stop may land after the new setup. Once the new Core's Awake runs, the old scenes are gone and their OnDestroy calls have already happened. That makes it a fixed, ordered place to stop, with nothing left subscribed.

So I move the stop to the top of Core.Awake, before anything is created. A first launch has no UserManager instance, so nothing is stopped then. I now guard only on UserManager and stop NetworkManager right after it. I still need to confirm that NetworkManager always exists whenever UserManager does. I also need to check whether the Loading scene is ever entered other than through ResetGame with a live session, because this would now stop it. A test should reset twice in quick succession and then check that the fresh session is still live. It should also check that old objects' OnDestroy still reach the session.